When a project object is assigned to a group (establishment), nothing tells callers whether that object already belongs to a different group. Users can end up with one object silently held by two groups. A check is wanted so the assignment can be refused or flagged first.

Right now this class can list a project's establishments and read an entity's nature, but it cannot answer whether a given object is already held by another establishment. The link lives on the object's own row in Establishment, in parentId, so the question is whether that row has a parent other than the target. I am adding a small instance function next to the existing queries. It does a single scalar lookup by establishmentId and compares ifnull(parentId, 0) against 0 and the given group. It returns True only when a different, non-zero parent is set.

Treating a null parent as 0 matters: an unassigned object must not count as in use. The object's current group must not count either, or re-saving a group would fail. If the object id does not exist, the query finds no row, so the result is False. The callers that assign objects to groups probably need to call this and reject the assignment, and I still have to check where that happens. Tests should cover four cases: no parent, the same parent, a different parent, and a missing object.